The notification actions raised by the option-file DOM setters have inconsistent, cryptic names: EDIT_INCO_BLOCKEND, EDIT_IN_MAXCUTTINGFEED, JOINUPAFTERTOOLCHANGE_EDIT, SPLITMODE, the misspelt EdcitAccessToXMl, and so on. Related classes use yet other schemes for the same settings. Anyone writing a listener has to look up which code belongs to which property. I want every property-change notification to carry an action named plainly after the property it reports. The same setting should use the same action everywhere it appears, so handlers are easy to write and read. Payloads and when notifications fire should stay as they are.

Every setter on this option-file element follows one pattern. It stores the backing field, then calls Notify(CreateNotification(action, payload)). The action constants come from several naming schemes. Some use prefixes like EDIT_IN_, EDIT_INC_, EDIT_INCO_, EDIT_IO_ and EDIT_IEO_. Some put _EDIT at the end (JOINUPAFTERTOOLCHANGE_EDIT). Some are bare words (SPLITCRITERION, SPLITPOSTFIX). EdcitAccessToXMl has an unclear spelling. The names often drift from the property as well: FeedrateMaxCutting raises EDIT_IN_MAXCUTTINGFEED, EOFString raises EDIT_INC_BLOCKEOF, and UseSplitPostfixForFirstFile raises SPLITPOSTFIXFIRSTFILE. Sibling classes repeat the problem in their own dialects. The Optfile48 element uses UPDATE_COMMON_SET_BLOCKEND for the same BlockEnd setting. The output-format element uses OptfileOutputFormatSetDecimalSeparator. Other elements use PpostMchGroupStateSetValue, actChangeTableOutputMode, and even a generic PropertyChange for AngleRollOver.

I'll name each action exactly after the property whose setter raises it. BlockEnd raises BlockEnd, SpindleSpeedMax raises SpindleSpeedMax, AccessToXml raises AccessToXml, and so on. This gives one obvious rule. It also lets different element types share one action when they expose a property of the same name. BlockEnd in both option-file classes and DecimalSeparator in this class and the output-format class each end up on a single member. I considered leaving the old constants in place as aliases, but then the inconsistency would survive. I also considered moving to string property names. That would give up the typed enum that listeners probably switch on, so I'm keeping the enum and renaming its members.

Sharing a name means listeners can no longer tell the source type from the action alone. The payloads also differ. This class passes the new value, while the output-format class, the table-output class and the angle-rollover class pass `this`. OutputNameTemplate here also passes `this` instead of the trimmed value, and its comment already warns handlers to read the property from the sender. I'm leaving every payload untouched. A handler that reacts to DecimalSeparator must therefore check the sender's type before casting the payload. Each merged handler needs a look to confirm it does that.

Behaviour must otherwise stay identical. ProbingSupport, SplitCriterion and SplitMode still notify only when the value actually changes. They still follow their property notification with Notify(eAction.CLEARTABLES_EDIT). That action is not a property-change notification, so I'm leaving it as is. The remaining setters here still notify on every assignment, including assignments that don't change the value.

Beyond these setters, the eAction enum itself needs the new members, and the old ones need removing. Every handler, switch and comparison that matches on an old name must move to the new one. I probably need a project-wide search for each old identifier to catch them all. If any eAction value is ever persisted or compared by its numeric value, for example in undo history or logs, the renumbering needs checking too. When two old members fold into one, any code that relied on them being distinct has to be reconsidered.

A test should set each property on this element and capture the notification. It should assert that the action equals the member named after the property, and that the payload is the new value, or the element itself for OutputNameTemplate. For the three conditional setters, it should check two cases. Assigning the current value raises nothing. Assigning a different value raises the property action followed by CLEARTABLES_EDIT. A further check should confirm that BlockEnd on this class and on the Optfile48 class, and DecimalSeparator here and on the output-format class, produce the same action with their respective payloads.